The racer event names are inconsistent: some are PascalCase (PickupRetrieved, InventoryFull, NoEnergy, GroundedChanged) and others are uppercase with underscores. The same event may even be named differently in different places. Racer event names should follow one uppercase naming scheme, with names that say what happened, so publishers and subscribers agree and the code reads consistently.

When a pickup is added successfully, the pickup code fires RacerAttributesEventDispatcher.EventTypes.PickupRetrieved. It does this both directly through RacerEventDispatcher.TriggerEvent and through Racer.TriggerRacerEvent. When adding fails on first entry, it fires InventoryFull. Elsewhere the racer code is moving to uppercase names that describe the outcome, such as ENERGY_DEPLETED, GROUNDED_CHANGED, PICKUP_USED and PICKUPS_CHANGED. The pickup events should match. PICKUP_ADDED and PICKUP_ADD_FAILED describe the result of AddPickup better than "retrieved" or "inventory full". A failure can come from more than a full inventory, so the new name is safer.

This is a rename only. The conditions stay the same: the success event is tied to the flag from AddPickup, and the failure event is tied to firstEntered. The enum members themselves need renaming, and every subscriber still needs a look, probably in the HUD and audio code. Code that depends on the numeric values through the int cast should be checked in case the enum order shifts. A test should confirm that a successful add raises PICKUP_ADDED and that a failed first entry raises PICKUP_ADD_FAILED.